The helper that every UI panel uses to look up a typed component on a named child is spelled `GetChildCamponent`, a typo for "Component". Anyone writing a new panel has to remember the misspelling, autocomplete and searches for "Component" miss it, and the wrong name keeps spreading into new code. The helper should be called by its correctly spelled name, `GetChildComponent`, everywhere it is used, including the character-creation panel. The UI must behave exactly as it does today: same children, same component types, same listeners.

The character-creation panel builds its references in one setup method, and it returns early if `UIGameObject` is already set. It fetches the big portrait background, the class name and class description images, the left and right buttons, the man and girl toggles, the name input field and the create button. Each lookup goes through `MyHelpClass.GetChildCamponent<T>` with a child name. Listeners are then attached to these: the two arrow buttons walk the class ring, the toggles call `RefreshUI`, and the create button calls `OnCreateButtonClick`. None of that logic is wrong. The only problem is the helper's misspelled name, which every panel has copied.

Fixing the spelling properly means renaming the method on `MyHelpClass` and updating every caller together. The character-selection panel and the auction-style panels with ShangJia and query controls use it too, so the whole project has to change at once. I could add a correctly spelled wrapper and keep the old name as an alias, perhaps marked obsolete. That leaves two names for one thing, and the typo would stay visible in autocomplete. A clean rename is simpler, because every caller lives in this same hot-fix project. The sibling `GetChildGameObject` is already spelled correctly, so it stays as it is.

In this panel I change only the method name. The generic type arguments and the child-name strings such as "CharacterBigBg", "LeftBtn", "NameInputField" and "CreateCharacterButton" must not change, or the lookups would bind to different objects. I also leave odd names elsewhere alone, such as "ExittBtn" and "SeleteToggle". Those are names of objects in the UI prefabs, and renaming them here would break the lookups. Because this is hot-fix code, the main project and any reflection or string-based calls probably need a search for the old spelling. A leftover reference would only fail when the code loads, not when it compiles.

The project should build with no remaining reference to `GetChildCamponent`. A quick test would open the character-creation panel and check that every field is non-null. It should also check that Left then Right returns to the starting class, and that the toggles and create button still fire as before.